On the page with the grade and class drop-down lists and the data grid, the button does nothing when clicked. The page only reloads. Clicking it should run the page's existing click logic, so the user gets the result the button promises.

Today the code-behind declares the two drop-downs, a label and DataGrid1. InitializeComponent wires SelectedIndexChanged for DropDownList_Grade and DropDownList_Class, PageIndexChanged for the grid, and Load. Nothing declares the button, and nothing subscribes to its Click event. A click posts back, but only Page_Load and any change events run. The handler, probably already named Button1_Click, never fires. I'll add a protected Button1 field and subscribe Click in InitializeComponent beside the other wiring. I could put an OnClick attribute in the markup instead, but every other event on this page is wired in code, so I'll keep that pattern.

The field name has to match the control's ID in the markup exactly. Otherwise Button1 stays null and InitializeComponent throws. I also need to check what Page_Load does on postback. If it rebinds the drop-downs every time, as the sibling page did with BindGrade before that call moved under !IsPostBack, the user's grade and class choice is reset before the click handler reads it. A test should post the chosen grade and class together with the button's form field, then assert the handler's visible result for that selection.